The two fields that hold the fight-effect towns on the detailed map are called smallTownEffectList and bigTownEffectList, but both are Dictionary<long, DetailMapTownItem> keyed by town id. The names suggest a list, which invites wrong assumptions, such as that repeated adds are harmless or that order matters. A reader can easily miss that Add throws on a repeated id. I want both fields renamed so the names match the dictionary type, with no change in behaviour, so the code is easier to read and change safely.

Right now InitFightEffect lazily creates three collections: initedFightEffectTown, which really is a List<long>, and two Dictionary<long, DetailMapTownItem> fields named smallTownEffectList and bigTownEffectList. The town-setup code adds each qualifying DetailMapTownItem under its _config.id. Area towns go into the big set, either with the Big-zoom effect on or with it gated on mUIWindow.AllFightCityIDs. Ordinary attacked towns go into the small set. SetSmallTownEffect copies the small set's values into an array and walks it. SetBigTownEffect copies the big set's keys into an array, then indexes the dictionary by key. When it hides effects, it skips towns still in AllFightCityIDs.

The problem is naming only. Both fields sit next to a real List, and the "List" suffix hides that they are keyed maps. There is already a comment warning that Dictionary.Add throws on a repeated id. That comment exists because the name does not say so. Anyone reading `bigTownEffectList.Add(_config.id, item)` without checking the declaration might picture a list append. With a "Dic" suffix, key-uniqueness is obvious where the field is used, and SetBigTownEffect's key-then-index pattern reads naturally.

I could change the type to a List to match the name. But the code relies on key lookup in SetBigTownEffect and on uniqueness per town id, so the dictionary is the right structure and the name should follow it. I could also use a longer name like smallTownEffectDictionary. The "Dic" suffix is short and keeps the existing style, so I'll use smallTownEffectDic and bigTownEffectDic. initedFightEffectTown stays as it is, since it is an actual list.

Every reference has to move together: the two declarations and their doc comments, the null checks and constructions in InitFightEffect, the three Add calls in the town-setup code, and both Set*TownEffect methods. Both fields are private by default, since they have no modifier, so nothing outside this class should reference them. Still, I should search the project for the old names to be sure nothing reflective or partial touches them. The doc comments and the Chinese inline comment describe purpose rather than type, so they can stay unchanged.

None of the edge cases change. A repeated id still throws on Add, as it did before. If Set*TownEffect runs before InitFightEffect, the dictionary is null and it throws exactly as it does now. The copy-to-array-then-iterate pattern is kept, so any later code that mutates the dictionaries during effect toggling behaves the same. The conditions passed to ShowFightEffect, including the mZoomType comparisons and the AllFightCityIDs checks, are untouched.

Since behaviour must not change, a test should pin down the existing outcomes. Switching to Big zoom should show area-town effects and hide ordinary-town ones, and switching back should reverse that. SetBigTownEffect(false) should leave effects on for towns still in AllFightCityIDs and turn off the rest. The main check is that the project compiles with no remaining references to the old field names.